Reading a video's size through the downloader seems to keep its HTTP connection to the host open. Later requests to the same host, such as another size read or the download itself, can stall once the per-host connection limit is used up. Each size read should free its connection as soon as it has the length.

I think SizeBytes on VideoDownloader sends a request and reads the content length, but never closes or disposes the response. The underlying connection then stays checked out of the host's ServicePoint until garbage collection happens to finalize it. With the default per-host limit, a few size reads in a row, or a size read followed by a download, can block. Raising ConnectionLimit or forcing a collection would only hide this. The correct fix is to dispose the response deterministically in SizeBytes, including when reading the length throws. Other places that make requests the same way still need a look.

The test should pin down the real symptom. Against the local server, I set ConnectionLimit to 1 for that address. I assert that the first read returns the 1000-byte length. Then I run a second read through Task.Run and require it to finish within 5000 ms, so a leaked connection makes the test fail instead of hang. That needs System.Threading.Tasks.